The year-end LINQ data context carries its own copy of the helper that opens a Settings connection string. That helper reads the connectionStrings entry, which Settings.Default does not see on Mono, and uses the provider named there. The accounting data context already has the identical helper. I want one shared implementation, so a fix to how connections are opened applies to both contexts.

LINQYearEndDataContext's parameterless constructor passes Connect(nameof(...NewDataSQLConnectionString)) to the base constructor. Connect is a private static method. It looks up "NorlaNo.Properties.Settings." plus the setting name in ConfigurationManager.ConnectionStrings, gets a factory from DbProviderFactories for the entry's ProviderName, creates a connection and sets its ConnectionString. AccoutingLINQDataContext has the same method with the same comment. Keeping two copies risks them drifting apart, for example if the lookup or provider handling changes for Mono.

I'll keep the accounting context's copy and make it internal so this context can call AccoutingLINQDataContext.Connect, then delete the local one. I could move the helper into a new shared class instead, but reusing the existing method is the smaller change. Behaviour stays the same: a missing entry still fails when entry is dereferenced. A test should check that the year-end context still connects through the configured provider.